Across the search model classes, members wrapped in `#if REPEAT` carry a comment saying which companion partial file really builds them. Those comments still name the old `_Search.2.cs` files. They no longer match the companion file naming, so someone following a comment to find where `EntryID_1`, `SysDataSP` or `Search()` is defined ends up at a name that is wrong. Please update every such pointer, starting with the BilledMeter search model, so each comment names the companion file by its current name. Compiled behaviour should stay exactly as it is.

In the BilledMeter search model, every paired criterion property is wrapped in `#if REPEAT ... #endif`: `EntryID`, `AddressLocationFK`, `BilledPropertyClassFK`, `BillGroupFK`, `BillMeterFK`, `DateStarted`, `DateStopped` and `Notes`, each with `_1` and `_2` variants. The `SysDataSP` property with its default "dbo.spBilledMeter" is wrapped the same way. Each guard carries the comment "built in BilledMeter_Search.2.cs". Those members only compile when the REPEAT symbol is defined, and the comment tells the reader where the live definition comes from. The `[StringLength(250)]` on `Notes_1` and the `private get` on `SysDataSP` sit inside the guards too, so they also depend on that companion file.

The problem is that the comment now points to the wrong name. The companion files are probably named with a `.Criteria.cs` suffix rather than `.2.cs`, so every "built in X_Search.2.cs" note sends a maintainer looking for a file that isn't there. This isn't limited to BilledMeter. The same pattern appears in Contract, Todo, StampDuty, Visitor, WsUnityApi, Births, Rank, Donation and many other search models, and in some of them the guard wraps `Search()`, a constructor or a `_SysDataSP` field instead of properties.

My fix is to rewrite only the file name inside each comment, from `<Model>_Search.2.cs` to `<Model>_Search.Criteria.cs`, and leave the guards, the members and the REPEAT symbol alone. I did consider two other approaches. One is to delete the guarded blocks outright, since they don't compile without REPEAT. The other is to drop the pointer comments. Both lose something useful. The blocks record what the companion file is expected to provide, and the comment is what links a disabled block to its live counterpart. Renaming keeps that link correct without any risk to the build. I also won't touch the symbol name, because whatever defines REPEAT, if anything, needs checking separately.

There are a few edge cases. Indentation and formatting vary between files: tabs in some, two spaces in WsRegencyRequest, an odd outdent in Visitor and SkypeParticipants. I'll edit only the text after "built in" so the surrounding layout stays as it is. In each model the comment must keep naming that model's own companion; BilledMeterItem, for example, must not end up pointing at BilledMeter's. Some files wrap a bare field, such as `private string SysDataSP` in Noncorporate or `sysDataSP` in WsRegencyRequest, rather than a property. Those get the same comment fix and nothing more.

Beyond the files I've listed, there are more search models with the same comment, so I'll search the whole models namespace for "_Search.2.cs". The sweep is done when that search finds nothing. While I'm at it, I'll check that each renamed target really exists as a `.Criteria.cs` companion. Where one is missing, I'll flag it rather than guess, because that would mean the guarded members have no live definition.

For verification, the build output should be identical. REPEAT is probably undefined, so every guarded member stays excluded exactly as before, and a normal build should still compile with no new duplicate-member errors. A simple check could search the source tree for "built in" comments and assert that each one names an existing `*_Search.Criteria.cs` file that matches its enclosing class. That would stop the references from drifting again if the companion naming changes later.